The portrait bar's mouse handling carries small bits of redundant code. The double-click check reads the global current event even though that event is already held locally. The corpse-or-pawn selection has an unneeded cast. The drag-distance measurement uses a fully qualified type name. This is a cleanup for readability with no intended change in behaviour: clicking, double-clicking and dragging portraits must work exactly as before.

In the mouse-handling block the method already works through a local event, `ev`, for the type and button checks. The double-click test still goes back to `UnityEngine.Event.current.clickCount`. During the same GUI pass both refer to the current event, so reading `ev.clickCount` is the same check and keeps the block consistent. In the single-click path the ternary that picks the target casts `pawn.Corpse` to `Thing` explicitly. Since `pawn` is a `Pawn` and the result is assigned to a `Thing`, the compiler should resolve the conditional's type without the cast, probably because both branches convert to `Thing`. The release handler computes the drag distance with `UnityEngine.Vector2.Distance`, while `Vector2` is already used unqualified on the line above it, so the prefix only adds noise.

None of this should change logic. The 2-pixel click threshold, the world-pawn guard and the spawned-corpse preference all stay as they are. I keep the edits to pure simplifications and leave the surrounding control flow alone. A quick manual check is enough: double-click a living and a dead colonist, click-select, and drag-release a head icon. Each should behave as it did before.